Each time a new picture is loaded into the main window's preview, the bitmap it replaces is never released. Opening many pictures in one session therefore piles up undisposed GDI+ images. The old picture should be freed once the new one has taken its place.

LoadPicture currently opens the file with Image.FromFile inside a using block. It keeps a fresh Bitmap copy, so the file is closed and the copy can be rotated safely under libgdiplus. That copy goes straight into pictureBox1.Image. Whatever image the picture box held before is then simply dropped. Nothing disposes it, so its native GDI+ memory lingers until the finalizer runs, if it runs at all. The zoom window is getting the same treatment, keeping the old bitmap and disposing it after the new one is shown. The main preview should match.

I take a reference to pictureBox1.Image before assigning the new bitmap, and dispose it only after the assignment. That way the control never points at a disposed image, even for a moment. The first load has no previous image, so the null check matters. A test should grab the preview image, drop a new picture, and check that reading Width on the old image throws ArgumentException. The zoom window's test can check its own old bitmap the same way.